Saving a new drop-off invoice can leave the database half-written. If any insert fails partway, the invoice header may exist with some or none of its items or item options. The connection is also left open whenever an error occurs. An invoice should be saved completely or not at all, and the connection should always be released.

Separately, when a user opens the prepay discount dialog and cancels, every category discount on the customer drops to zero. Cancelling should leave the customer's discounts exactly as they were before the dialog opened.

Right now saveNEWInvoice opens a SqlConnection inside the try block. It inserts the Invoice row, then loops over slipItems and inserts each InvoiceItem, and for each item it loops over listSlipItemOptions and inserts InvoiceItemDetails. Every insert auto-commits on its own. If an item or detail insert throws, the catch logs the message and shows a MessageBox. By then the header and any earlier rows are already committed, so the invoice in the database is incomplete. Because conn is declared inside the try, conn.Close() only runs on the success path. On failure the connection is never closed or disposed.

The fix is to make the whole save one unit. I'll begin a transaction right after conn.Open() and attach it to cmd, cmd2 and cmd3. SqlClient requires this: a command on a connection with a pending transaction fails unless its Transaction property is set. I'll commit after the item loop, just before conn.Close(). I'm not adding an explicit rollback in the catch. Disposing a connection with an uncommitted SqlTransaction rolls it back, so one cleanup path covers both the rollback and the leak. That also avoids a rollback call in the catch throwing again when the failure came from the connection itself. To make that cleanup reachable, I'll declare conn as null before the try and dispose it in a finally when it isn't null. A using block would also work, but the finally keeps the existing try/catch layout intact.

The catch still swallows the exception, and callers still can't tell the save failed. I'm not changing that here. The difference is that after a failure nothing is left in the database, rather than a partial invoice. Whoever calls saveNEWInvoice should probably be checked for anything it assumes was written after a failed save, but that is outside this method.

The second problem is in the prepay flow. Before calling calculatePrepayDiscount, the code clones slipItems into slipItemOrg so it can restore the items on cancel. It does not save the customer's discounts, though. The cancel branch sets DiscountDC, DiscountLD, DiscountPO, DiscountAL and DiscountOT to zero. A customer who already had a standing discount loses it just by opening the dialog and backing out, and the repriced grid then shows undiscounted prices. I'll capture the five values into locals immediately before calculatePrepayDiscount runs, since that call is what changes them. The cancel branch will then assign those locals back, and I'll update its comment to match. The item restore and repricing after that stay as they are. I'm not snapshotting the whole customer object, because only these five fields are reset in this branch and restoring more could undo something unrelated.

Edge cases: an invoice with no items still commits just the header, and one with no options commits the header and items, same as before. If the Invoice insert itself fails, no rows should exist. A failure in conn.Open() leaves conn non-null but with no transaction, and disposing it is harmless. If the customer had no prior discounts, restoring zeros gives the same result as today.

Tests should check three things. First, forcing a failure on a later InvoiceItem or InvoiceItemDetails insert leaves no Invoice row with that ID. Second, a normal save still writes the header, items and details. Third, for the dialog, a customer with a non-zero DiscountDC, say, should keep that exact value after opening the prepay dialog and cancelling, and the grid should be priced with that discount again.